The client repository has no way to find clients by digest code. Callers that need the clients who sent in jobs using a given digest (matched with LIKE, so % wildcards work) have nothing to call. Some also want to narrow the list by the start of the reported client name on those jobs. The list needs to come from the job data that already links clients, jobs and digests.

Today this repository offers only the wide column-based search, and digest codes are not a column of the client table. The link runs client to JobClient to job, then job to JobDigest. So I need a hand-written query. It selects from Table the clients whose ClientID appears in JobClient for a JobID that JobDigest ties to a DigestCode LIKE the given code. Using LIKE, rather than equality, keeps % wildcards in the caller's code working. The digest repository's new GetJobDigestByClientSearch does the same for DigestCode.

The name prefix belongs on ReportedClientName in JobClient. I put that condition inside the same JobClient subquery. That way it only counts where the name is on a job that also holds the digest, not on any job of the client. When searchStart is null the condition drops out through "@searchStart IS NULL OR …". I build the prefix as @searchStart || '%'. That concatenation operator works on some SQL dialects and not others, so I probably need to confirm it against the database this code runs on.

dbInstance is in the signature, but it names this repository's own database, so it filters nothing. I'll say so in the summary rather than drop the parameter. A test should check four things. A wildcard code matches the right clients. A client with only a non-matching digest is left out. A null searchStart returns every client with a matching digest. A prefix keeps only the clients whose ReportedClientName on a matching job starts with it.